Several identifiers across the add-ins and shared libraries are misspelled: `orign_base`, `WELCOME_MESSGAE`, `helpDic`, `exprireDateStr`, `versionToShowDownloadLimt` and `isExpend`. They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In this file, two methods save `this.BasePath` into a local named `orign_base`. One of them is `GetFilenameFilter`, which points it at `index.php/apps/hb_api`. Both then switch `BasePath` so that `getServerUrl` reaches the app endpoint, and restore it in a `finally` block. The name is a typo. I'll rename it to `originalBasePath`, which says what it holds. The rename has to cover both the save and the restore inside each method, or the code won't compile. Nothing else changes: the swap-and-restore pattern, the paths and the `finally` reset all stay as they are.

The same cleanup reaches other files. `WELCOME_MESSGAE` is a public static field in two add-in modules. I'll check for outside references before renaming it, and callers in those files must follow. `helpDic`, `exprireDateStr`, `versionToShowDownloadLimt` and `isExpend` are locals, parameters or delegate signatures, so their scope is small. There is no new behaviour to test. A clean build and the existing tests should be enough.